The daily event log and the monthly error log both leave their file open if a write fails partway. After a failed write, later log calls can't open the file, so their messages are lost. Each log write should release the file whether or not the write succeeds, so that one failure doesn't block later entries.

Both logging methods build a path, create a StreamWriter in append mode, call WriteLine, and then call Close. The first writes to a per-day file named year-month-day.txt. The second writes to a per-month error file. If WriteLine throws, execution jumps to the catch and Close never runs. The handle stays open until the garbage collector finalizes the writer, and in the meantime the next append to the same file can fail. Wrapping each writer in a using block disposes it on every exit path, which fixes this without changing the file format or the paths. I prefer that to try/finally with Close because it is shorter and reads the same in both methods.

The existing comment also warns that two threads writing at once can collide and have one message dropped by the catch. Disposing promptly shortens that window but doesn't remove it. Serializing writes would be a separate change. A test should check that after a write the file can be opened again, and that consecutive entries all land in the file.